The check that looks for an MPEG-2 media type on the filter downstream of a named source filter leaks DirectShow objects. Only the graph and the filter enumerator get released. The enumerated filters, the source and connected pins, the downstream filter, its pin enumerator and its pins are all left alive, so repeated checks keep graph objects around.

The release helpers also never reach a normal end, so the references they hold are never cleared. In addition, one pin whose media type cannot be read stops the check for the remaining pins.

The check should release everything it touches on every exit path and still inspect all enumerated pins.

The method enumerates up to 30 filters from the graph, finds the one whose name matches `filePath`, and takes its output pin through `GetPin`. From that pin it follows `ConnectedTo` and `QueryPinInfo` to the downstream filter. It enumerates up to 10 of that filter's pins and tests their media types with `IsMpeg2MediaType`. The `finally` block only calls `ReleaseGraph(ref graph, ref filterEnum)`. `sourcePin`, `connectedPin`, `pinInfo.filter`, `pinEnum`, every entry in `filters` and `pins`, and the pin returned by the second `GetPin` call are never released. That second `GetPin` result is simply thrown away. Several of these are locals declared inside nested blocks, so the `finally` block cannot reach them at all.

I'll hoist `sourcePin`, `connectedPin`, `downstreamPin`, `pinInfo` and the `pins` array to the top of the method, next to `pinEnum`. In the `finally` block I'll walk `filters`, `pins`, `connectedPin` and `pinInfo.filter`, calling `Marshal.ReleaseComObject` on each non-null entry. Each call gets its own try/catch, so one failure does not skip the rest. Unfilled array slots are null and get skipped. I'll keep the discarded `GetPin` result in `downstreamPin` so it can be released. Then I'll switch from `ReleaseGraph` to the existing `ReleaseGraphObjects`, which already handles the graph, filter enumerator, pin enumerator, source pin and downstream pin, each in its own try. That is better than adding parameters to `ReleaseGraph`, because the broader helper already exists.

Both helpers share a second flaw. Each uses `do {} while (Marshal.ReleaseComObject(x) >= 0);`. A count of zero satisfies that condition, so the loop calls again on an already fully released object. The loop can only end through an exception, which the surrounding catch swallows. The line that nulls the reference therefore never runs, even though the summary says it is nulled when the loop exits normally. Changing every such condition to `> 0` ends the loop when the count reaches zero and lets the nulling happen. I'll fix the summary text to match.

In the pin loop, a failed media-type call (`LastHResult < 0`) currently does `break`. One bad pin hides every pin after it, even when a later pin carries MPEG-2. I'll change it to `continue` so the remaining pins are still checked.

There are edge cases to check. Some of these objects may be the same runtime wrapper. `pinInfo.filter` is probably the same wrapper as one of the `filters` entries, and `downstreamPin` may match an entry in `pins`. When that happens, a later release can hit an object whose count is already zero. The per-item try/catch and the try blocks in `ReleaseGraphObjects` absorb that, but I'd still like to confirm it does not disturb anything else. The early `return false` paths and the `break` out of the filter search all pass through `finally`, so each of those exits gets the full cleanup. `pinInfo` starts as `default(PinInfo)`, so its filter is null if `QueryPinInfo` is never reached. The existing comment says repeated release is harmless because released references are nulled. That is only true for the ref parameters, not for array entries, so I need to check whether anything inside the try already releases those.

A test should run the check against a graph where the named filter feeds a downstream filter, and confirm the MPEG-2 answer is unchanged. It should confirm that a pin whose media-type query fails no longer hides a later MPEG-2 pin. It should cover each early-return path, checking that no exception escapes. After the helpers run, the ref arguments should come back null.